The type that holds the application's platform flags has an unreadable name, yet dozens of places in the UI code use it to pick margins, spacing, delays and menu behaviour. In the notes toolbar, dialogs, drag windows and shortcut labels, these checks are hard to read, hard to search for and easy to mistake for an unrelated member. That type should have a clear, descriptive name, and every call site should be updated to it. The flags themselves and all layout and behaviour that depend on them must stay exactly as they are.

Throughout the notes toolbar, layout decisions hang off two boolean members reached through `WelreLio._xxxxxx__x_xxxxx__xxx__._x_x__xx_xxx_x__x__x_xxx`. `______xx________x__xx__` drives `_relayoutDelay` (50 or 500), the confirmation bar's `HeightRequest` (30 or 45), the preview buttons' `WidthRequest` (60 or 80), the extra 2-pixel spacer before the rows, the button margin in `CreateButton`, and whether `_colorPickerWindow` is hidden before disposal. `_x_x___xx__x_xxx_____x_` drives the top and bottom margins of separators, drop-downs, the search and replace entries and the find and close buttons. The logic is fine. The trouble is that the middle segment of that path tells a reader nothing, so every ternary looks like noise.

The members behave like platform switches. Elsewhere, `_x_x___xx__x_xxx_____x_` chooses "⌘" and "⌥" for shortcut labels and is paired with an `Environment.OSVersion.Version.Major >= 14` check, so it is probably the Mac flag. I am not renaming the members in this pass, though. The smallest change that helps is giving the enclosing type a descriptive name, `AppDescription`. Then the call sites read as "a fact about the app description", and later member renames become easy to find and review.

I could add a local alias or a static helper property in `NotesToolbar` that wraps the long path. That only hides the name in one file while the ReportDialog, PanelDragWindow, the shortcut-symbol class, the date-range menu, the path parsers and the rest keep the opaque form. Renaming the type fixes every consumer at once. It also avoids a second layer of indirection that someone would have to keep in sync.

The rename is purely mechanical. Each reference keeps the same member and the same ternary operands, so every margin, size and delay stays numerically identical. This includes the odd `? 2 : 2` on a separator's `MarginBottom`. I will leave that alone because changing it is outside this task. There are a few edge cases. Static readonly initializers such as `CommandSymbol`, `AltSymbol` and `ShiftSymbol` evaluate at type initialization, and that evaluation order does not change. References written without the `WelreLio.` prefix, as in the shortcut-symbol class, must be updated too, not just the fully qualified ones.

This has to go everywhere the old type name appears, which spans many files beyond those I have open. The compiler will flag any direct reference I miss. It will not catch lookups by name through reflection, serialized type names or string-based configuration, so I still need to search the project for the old identifier as text before I consider the work done. The declaration of the type itself also has to be renamed in the same step, or nothing will build.

For verification, the main guard is a clean build with no remaining references to the old name. Beyond that, a useful test would pin the values that depend on these flags for each platform setting: toolbar margins, `_relayoutDelay`, the confirmation bar height, the preview button width and the shortcut symbols. That way a later member rename or refactor cannot silently shift layout. Existing UI snapshots, if the project has any, should come out identical.